When a sales document in a foreign currency arrives through the AR SOAP API with its own non-zero exchange rate, that rate is not used. The document should carry the sent rate. Only when no rate or a zero rate is sent should it fall back to the stored rate for the journal date.

In the currency block, mExchangeRate is set only in one case: the document is foreign and mSalesDocumentEntity.ExchangeRate is null or zero. Then it is looked up through _objCommonService.GetExchangeRate for the currency code and journal date. A foreign document that does send a non-zero rate skips that branch, so ExchangeValue gets whatever mExchangeRate already held, probably its initial default. The caller's rate is silently dropped. The comment above the block describes only the lookup case, which hides this gap.

I'll add a second branch for foreign documents that take the sent rate through ExchangeRate.Value. The first condition has already ruled out null, so reading Value there is fine. I won't apply the sent rate to domestic documents, because their handling should stay as it is. I'll also rewrite the comment to cover both cases. A test should check three things. A foreign document with a non-zero rate ends up with that exact ExchangeValue. A null or zero rate still goes through the lookup. A domestic document is unaffected.